When a screen is reopened from the menu after its masters have already been synced once, master data changed on the server never reaches the device. For example, a renamed account (科目) still shows its old name in the cash book (出納帳) list. Reopening should bring in server-side changes so users see current master data.

Right now InitializeMastersIfNeedAsync returns at once when IsMastersInitialized is true and needClear is false. The only sync is the first run or a forced clear. After that, the local masters freeze until something asks for a clear, so a name edited on the server, like the Kmk row renamed to 小口現金, never shows up. Passing needClear=true every time would work, but it throws away the data-area cache and pulls everything again on each open, which is heavy.

I'll make the already-initialized branch call ContextByApp.InitializeMastersPartial with the current data area and false. That still probably picks up only what changed on the server. The dataAreaName lookup has to move above the early return. In that branch IsMastersInitialized and Save() stay untouched. The test should update Kmk plus the sync log rows on the server, pop back to the menu, reopen 出納帳入力, and wait for ConditionText to start with 小口現金.